The standard book view still behaves like the dictionary or commentary view it resembles, and it no longer builds against the shared plug-in library. When extension commands are requested, it labels the context as Dictionary, or as Commentary when falling back to the current place. It also hands over the raw chapter text object instead of a place in the book. Save and Print tag the content as book content rather than as the rich-text control they actually pass. With line wrap off, a newly built document still wraps. Each of these should behave correctly for a book.

The view is the standard plug-in of the book view component. It builds a fresh EnabledFlowDocument for every display request, offers a toggleable tool bar button to show or hide the panel, answers save and print through callbacks, and collects context for extension commands from the caret or the selection. Several parts still describe the content as something other than a book. Others refer to names that the shared library and the project's resources expose differently now.

The extension-command path is the main behavioural fault. Today commandToExtendType starts as DocumentType.Dictionary. When the caret sits in a Run tagged with a ChapterText whose chapter has a parent book, sender2 is the ChapterText itself. In the fallback, which only runs when some text is selected, the type is switched to DocumentType.Commentary and sender2 becomes TheBookLocation. Receivers therefore see the wrong kind of document, and in the caret case they get an internal data object rather than a place. I will make the default DocumentType.Book and drop the Commentary override, so both paths report Book. In the caret case I will pass currentCmData.ResourceLocation, which is probably the paragraph's place in the book, so both paths hand over a place. The other values stay as they are: the language and module info come from the parent book, and the selection text becomes the search text even when it is empty. The fallback still requires non-empty selected text. I will update the comments to match.

Save and print return an ExecuteCommandResponse carrying _rtfBookView. Since the payload is the rich text box itself, ContentType.RtfControl describes it correctly, and BookContent does not. The suggested names stay the same: the readable location plus ".rtf" for save, and for print the box's FileName or else the readable location.

Line wrap is the next fix. BookViewBase exposes LineWrap and redraws when it changes. The document here is rebuilt on each request, though, so a width set earlier is lost. Right after clearing the blocks of the new document, I will set PageWidth to LINENOWRAPWIDTH when LineWrap is false. With wrap on, the new document simply keeps its default width, so no reset is needed. I still need to confirm that toggling LineWrap reaches this document-building path through OnRefreshView, and not some other path that reuses the old document.

The rest is compile work. Bare references to Resources become Properties.Resources. That covers the view name, author, description, both images, and the button header and tooltip. The ModuleProxy in the component already uses that form. The button enums are renamed in the library, so ButtonImagePosition.ImageRight becomes Right and ButtonPartVisibility.ContentOnlyImage becomes ImageOnly. I should also check other views in the component for the same old enum names.

Tests should pin down several behaviours. With the caret in a tagged run, the extension request should have type Book and use the chapter text's ResourceLocation as sender. With no tagged run and a non-empty selection, the request should carry Book and TheBookLocation. With no tagged run and an empty selection, no extension commands should be requested. Save and print should report RtfControl, and their file names should be unchanged. A document shown with LineWrap false should have the no-wrap page width, and one shown with LineWrap true should not.